Sub-navigation items only get their normal and active fonts at the end of some constructors. Any code that runs earlier, or any other way of creating an item, may find no font. Every item should always carry the sub-nav fonts from the moment it exists.

Today `m_Font` and `m_FontActive` are declared without a value. Each of the two constructors I'm touching assigns them from `Style.Font.SubNav.getFont()` and `getFontActive()` near the end of its body, just before `setColors`. Code that runs earlier in those constructors sees `Nothing`, as does any other constructor path such as a designer or parameterless one, if it exists. I still need to check that. That includes anything set off by reading `Me.Width` or by setup code, and a paint or layout handler that fires early could fail or fall back to a default font.

I'll move both assignments into the field declarations. VB runs field initializers right after the base constructor call, in every constructor, so no path can skip them. A shared init helper would also work, but each constructor still has to remember to call it. Each instance still gets its own call to the style getters, as before. This only holds if `Style.Font.SubNav` is usable that early. A test should build items through each constructor and check that both fonts are set and match the style's fonts before `setColors` runs.